The layer `Collection` only implements the non-generic `IEnumerable`. Iterating it yields plain objects, so callers have to cast each item to `LayerValue`, and LINQ operators do not work on it directly. It should enumerate as strongly typed `LayerValue` items.

Right now `Collection` keeps its layers in a `Dictionary<int, LayerValue>` and exposes them through the non-generic `System.Collections.IEnumerable`. `GetEnumerator` returns `layers.Values.GetEnumerator()` typed as the non-generic `IEnumerator`, which throws away type information the collection already has. A foreach with an explicit `LayerValue` loop variable still compiles, but with an explicit cast. `var` gives `object`, and `Where` and `Select` require a `Cast<LayerValue>()` first.

I'll make the class implement `IEnumerable<LayerValue>` and have the public `GetEnumerator` return `IEnumerator<LayerValue>`. The values enumerator already satisfies that, so nothing else changes. The generic interface still requires the non-generic member, so I'll add an explicit `System.Collections.IEnumerable.GetEnumerator` that forwards to the typed one. That keeps one code path and avoids a second hand-written enumerator.

Enumeration order stays whatever the dictionary's values give. Existing callers that cast should still compile, though they probably no longer need the cast. A test should check that foreach with `var` and LINQ both yield `LayerValue` instances matching the stored layers.